Calls to shared managers throughout the game are written as Singleton<WorkManager>.Instance, Singleton<AudioManager>.Instance and so on. The generic wrapper at every call site is noisy and hides which manager is being used. Each manager should be reachable through its own type, for example AudioManager.Instance, across the whole project, with no change in behaviour.

Right now the workplace component reaches every manager through the generic form. StartWork starts the job on WorkManager, sets the stop button on UIWorksManager, plays a click and activates the "workSystem" tutorial step. StopWork stops the job, resets the start buttons and plays a click. WorkTap forwards to WorkTapped. The same pattern appears in the factory logic, the quest rounds, the work carousel, the game loop and the earnings burst. Each call site has to name the wrapper type, and the call sites are not where I want to fix that.

I'll rewrite these sites to use the type's own static Instance. That depends on each manager exposing Instance directly. I still need to check whether that comes through inheritance from the singleton base or has to be added to each class. Every manager I touch needs checking: WorkManager, UIWorksManager, AudioManager, TutorialManager, StatsManager, UISwipablesManager, UIManager, UIFactoryCompletedInfo, UpgradesManager, QuestDataManager, FactoriesManager and UIPanelsManager. The call order and arguments stay exactly as they are. That keeps the comment holding true that StarNewJob clears Running elsewhere. For a test, the project must compile. Starting and stopping a job should toggle the buttons and play clicks as before. The tutorial steps "workSystem", "Buy", "Tap" and "Swipe" should still fire.